In the classifier material and work editing windows, the auto-translate checkboxes are crossed. Ticking "UA→EN" makes typing in the English description overwrite the Ukrainian one, and ticking "EN→UA" does the reverse. Each checkbox should enable the direction its label names, so users can trust what they switch on.

Right now DescriptionUATextBox_TextChanged only translates when EnableTranslationENToUACheckBox is checked. It takes text from DescriptionUATextBox, and its translator is named translatorUkToEn in the work views, so it is clearly the Ukrainian-to-English path. DescriptionENTextBox_TextChanged is gated by EnableTranslationUAToENCheckBox even though it runs the English-to-Ukrainian path. The handlers themselves look right. Only the checkbox each one reads is swapped. So the fix is to swap the two conditions, and not to swap the handler bodies or rename controls in XAML, since the labels already describe the user's intent.

The same swap appears in every classifier view that uses this pair, and I need to fix all of them together or they will disagree. The work view also has a comment that claims the UA→EN checkbox controls EN→UA and that this is deliberate, so I have to correct it. I should probably check the XAML to make sure each checkbox's label matches its name. A test should check that with only UA→EN ticked, editing the Ukrainian box fills the English one and editing the English box leaves the Ukrainian one alone, and the opposite for EN→UA.